Several pages and view models carry dead weight: they create objects nobody uses and keep one-use temporaries. In the object-properties page, a process view model is created just to read an Id that is then ignored on delete. Tidy these up without changing behaviour.

In EditObjectPropertiesPage, the field MyFenvanorProcess is a fresh FenvanorProcessViewModel built with the page and never filled in. OnDeleteObject reads its Id into currentProcessId and then does nothing with it, so the value is probably just the default. I am removing both the field and the local. The delete flow stays as it is: the DisplayAlert confirmation using MyFenvanorObject.Name, then the branch on the answer. Still, I need to search the rest of the page, including any partial parts, to make sure nothing else refers to MyFenvanorProcess. If nothing does, the change only cuts an allocation.

The same sweep applies elsewhere. Unused FenvanorCollectedDataViewModel instances in the multi-process page can go. Single-use locals (the scroll view alias, the deletion id, the duration, and the temp returned from the object lookup) can be written inline. I am not restructuring anything beyond that. No new test is needed. The existing delete paths should still confirm, delete, and refresh exactly as before, and the project has to build without unused-variable warnings.